In the scan test, the alphabet index's items are fetched with the same cast of `index.ItemsSource` to `IEnumerable<Item>` three times. That makes the assertions noisy and easy to get out of step. Tidy the test so each check reads clearly, with no change to what it verifies.

The test looks up the `AlpListView` index. It checks that its items' texts are exactly "E", raises `SendCellAppearing` for the row, and waits until some item's `TextColor` equals `#15AFFB`. Then it checks the texts again. Each of those three places casts `index.ItemsSource` to `IEnumerable<Item>` inline. The repetition hides what each assertion compares. If the cast ever has to change, it must be edited three times.

I'll add a local function that returns the cast source. I'm not capturing the value once in a variable, because the list may replace `ItemsSource` when the cell appears. The `WaitFor` predicate in particular has to re-read the property on every poll, and a cached reference could watch a stale collection. A function keeps the reads live. The behaviour stays the same: the test should still check the single "E" letter before and after the highlight and wait for the colour change. No other code needs to change.